Converting an old-style 2D polyline (Polyline2d) does not work. The code treats each item it gets from iterating the polyline as a Vertex2d, but iteration actually returns vertex ObjectIds. The cast fails, so these polylines cannot be exported or measured. Their vertex positions and bulges should be read correctly, in order, the same way lightweight polylines already are.

Right now the converter iterates the Polyline2d with `foreach (Vertex2d vert in polyline2d)` and reads `Position` and `Bulge` straight from each item. The enumerator yields ObjectIds, not opened entities, so the implicit cast throws at the first vertex. No vertex is ever read. The code intends to append one point per vertex to `Vertices`, plus a matching bulge, with 0.0 standing in for a bulge that cannot be read. That intent is fine. Only the way each vertex is obtained is wrong.

I'll iterate over ObjectId instead. Each vertex gets opened ForRead inside its own short transaction started from `polyline2d.Database.TransactionManager`, and that transaction is committed after the read. A single transaction wrapping the whole loop would work too. Per-vertex transactions keep the change contained and don't assume anything about transactions the caller may already have open. The bulge try/catch stays inside, so `Bulges` stays the same length as `Vertices`. Another service has the same vertex-collection loop for `Polyline2d` and needs the same correction. Other places that iterate Polyline2d or Polyline3d probably deserve a look as well. A test should build a Polyline2d with known positions and nonzero bulges, then check that vertex order, coordinates, and bulge count all match.